Before inserting the bridge material and construction, the code removes any existing "MaterialPuente" Material:NoMass and "CerramientoPuente" Construction. Its comments and variable names are unclear and partly misleading, which makes it hard to maintain. It should read clearly, with the same behaviour.

This method first takes the Idf from the model. It looks up "MaterialPuente" in the Material:NoMass collection and removes it if it exists. It then does the same for "CerramientoPuente" in Construction. The comments contain stray fragments, "como Pear" and "como Pear3", whose meaning is unclear. The second variable is called materialExistente2 even though it holds a construction. Anyone reading the code could misunderstand what is being deleted.

I only want to rename and reword, with no change in logic. The first variable becomes materialExistente, the second becomes construccionExistente, and the comments lose the unclear fragments. The GetByName lookups, the null checks and the Idf.Remove calls stay exactly as they are. Both variables are local, so nothing else needs to change. Any test should still confirm that existing objects with those names are replaced rather than duplicated, and that the method works when they are missing.